In the main menu, going back to level selection or picking a level again resets which level or bike is "current" to the first one. The card that was showing stays visible, though, and the first card stays hidden. The first level and the first bike should be the ones shown again so the display matches the selection.

Three places in MainMenu set an index straight to zero and do nothing else to the children. The else branch around line 180 and LevelSelected reset bikeVisible. BackToLevelSelection resets levelVisible. The children of bicycles and levels are shown or hidden one at a time by that index. After the reset, the old child stays active and child 0 stays inactive. So the index and what the player sees drift apart, and the next NextBike or previous press starts from the wrong card.

The fix is to hide the current child before the reset, then show child 0 after it. That keeps the one-visible-child rule that navigation probably depends on. I could loop over all children and set each one, but the index already says which child is on, so two calls are enough. If the index is already 0, it hides and then reshows the same child, which is harmless. Tests should go back to level selection after a selection and check that only the first of three cards is active, and do the same for the bikes after clicking a level.